When stepping a time value upward, rounding a candidate to a representable time can land below the previous time. The step then comes out negative instead of being treated like "no progress", so the search can misbehave. A step that does not move forward should count as zero, as one landing exactly on the old time already does.

Each pass builds a candidate time and lets CalculateTime round it down to a representable value, filling factor and range. The step is then timeValue minus oldTimeValue. The comment says that when rounding lands back on the old time, the unrounded value is restored so the next pass climbs from there. That only works if the step reads as zero. If rounding, perhaps through the minFactor/maxFactor bounds or the options set, lands below oldTimeValue, the step goes negative. The handling that follows probably checks for zero, so it misses this case and a negative delta leaks onward.

I clamp deltaTimeValue to zero whenever timeValue is not greater than oldTimeValue. Widening the later check would also work. Clamping at the source is simpler, because it also keeps any other reader of deltaTimeValue from seeing a negative step. Equal values still give zero, as before. I'll still check that the restore path treats zero as "restore and keep climbing" and cannot loop forever. The comment needs to say "at or below". A test should pin down a case where rounding drops under the old time and show a zero delta with a forward-climbing search. The documented 300→310 example should still give factor 31, range 1 and delta 10.